The data-access class for ProductRetailSpecial is split across several partial files. Each file declares its own versions of GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataRow and GetRecord. The declarations are inconsistent: Visual Basic requires that if one version of a name is marked as an overload, every version of that name in the class is marked the same way. Everything in the class should be declared consistently so the project compiles cleanly and new variants can be added in any part. Callers and query behaviour must not change.

Today this file holds four ParamArray lookups and two fixed key lookups, each a plain Friend Shared Function. GetDataTable and GetDataTableSort come in a ParamArray form and a form taking strfldProductCode and lngfldProductRetailSpecialCompanyID. GetDataTableLike and GetDataTableLikeSort come in a ParamArray form. The other parts of clsDbProductRetailSpecial declare more versions of the same names. Some take an SqlConnection, some take an SqlConnection plus an SqlTransaction, and some take no connection, such as GetDataTable() and GetDataTableSort(strOrderBy). All of them are gathered into one class at compile time, so every one of these names is overloaded across files.

Visual Basic lets overloads leave out the Overloads keyword only when none of them use it. Once one declaration of a name carries Overloads, the compiler rejects every other declaration of that name that does not. Because the parts are edited separately, it is easy for one part to pick up the keyword while the others stay bare. Rather than track which part first differed, I want one uniform rule: every declaration of an overloaded name in every part says Overloads.

The other approach the code suggests is to strip Overloads everywhere and rely on implicit overloading. That only holds until the next person adds the keyword in one file, and then the break returns. Marking everything is the form the compiler accepts in both cases, and it documents at each declaration that other versions exist elsewhere. Shadows is not an option. The class is NotInheritable and these members are Shared, so there is nothing to hide, and Shadows would mean something else entirely. Overloads on a Shared member in a class with no meaningful base just declares the overload set, with no runtime effect.

The edge case I care about is overload resolution, which must stay the same. The keyword does not change signatures, so a call like GetDataTable("ABC", 1L) still binds to the two-key version and not to the ParamArray SqlParameter one, because String and Long do not convert to SqlParameter. A call with no arguments still goes to GetDataTable() rather than an empty ParamArray, because VB prefers the non-expanded form. The bodies stay the same: the SQL text, the CheckOrderBy use, the AddWithValue typing and the Try blocks. So results, sorting and the LIKE-versus-equals rules stay as they are.

Beyond this file, the same edit is needed in every part that declares one of these names. That includes the connection-based GetDataTableLike, GetDataTableLikeSort, GetDataTable, GetDataTableSort and GetRecord, the GetDataRow family and GetDataRowLike, and the transaction-taking GetDataTable and GetDataTableSort. I still need to search the whole project for any remaining bare declaration of these names, for example a connection-taking GetDataRowLike or another GetRecord. One bare declaration left behind would bring the error back. Names that are not overloaded anywhere can stay as they are.

For testing, a clean build is the main check, with no overload-modifier errors on clsDbProductRetailSpecial. After that, a small set of calls should confirm that each form binds where it did before: the no-argument form, the ParamArray form with one and with two SqlParameter values, the two-key form, the sort variants with an ORDER BY string, and the connection and transaction forms. Each should return the same rows as before. A reflection check that the set of Friend signatures on the type is unchanged would also catch any accidental edit to a parameter list.